The interstitial ad is initialised with its placement name, not the ads account's game ID, so ads are probably never ready. When no ad is ready, the player is stuck because the death sequence never runs. Ads should initialise with the proper game ID, and the game should move on when no ad is ready.

In Start, Intersticial calls Advertisement.Initialize with placementID, which is "video". That value names a placement, not the game ID, so ads are probably never ready. Recompensado has the same mistake with "rewardedVideo". The show method checks Advertisement.IsReady(placementID). When the check is false it only prints a message. The result callback never fires, so menuPrincipal.SecuenciaMuerte is never called and the game stalls after a crash. I'm adding a serialized gameID field to both components and passing it to Initialize. The id then comes from the inspector, or in the test setup from Juego's idJuegoAnuncios. In the not-ready branch, I'll call menuPrincipal.SecuenciaMuerte directly so play continues without an ad. I'll also rewrite the comment there, which currently says SecuenciaMuerte is not reached.

The test setup needs to inject gameID into both components. The interstitial test should cover both the ready cases and the not-ready case. Either way, it should pin down that the pause menu ends up hidden and the game returns to the start.